The packet registration table in RegisterPackets wires each packet id to its creator using bare numbers such as 1, 4, 9 and 22. The rest of the client already refers to these ids through ProtocolId, for example when calling Packet.CreateById with ProtocolId.Echo. Nobody can tell at a glance which message a number means, or whether the number registered matches the one other code sends. Please make the registrations name the protocol ids they stand for. The numeric ids on the wire and the packet type each id creates must not change.

Right now RegisterPackets calls Packet.RegisterPacket with literal integers and a TemplatePacketCreator for each packet class. Twenty-two ids are registered, and they are out of order: 18 comes before 17, and several ids share PacketResult or PacketLogin. Everywhere else, packets are built by name, as in Packet.CreateById((int)ProtocolId.Echo). So the names live in ProtocolId, but the binding from number to creator lives in a separate list of magic numbers. If the enum is edited, or someone misreads which number is Register and which is RegisterResult, nothing catches it. The result would be a packet decoded as the wrong class at runtime.

The fix is to replace each literal with the matching ProtocolId member, cast to int. By reading the creators and the handlers I know about, I expect this mapping: 1 is Ping with PacketInt64, 4 is Echo with PacketSimple, and 2 and 3 are RandomSeed and Version with PacketResult. Next come PkgContainer (6), TokenLogin and TokenLoginResult (7, 8), Login, Register and UpdateAccount with their Result ids (9 through 14), SimpleRequest (16), SimpleResponse (17), PkgResp (18) and ErrorResult (19). Then PropertyChanged, PropertyDelta and PropertiesMgr (20 to 22), and ShowMsg and SvrId (23, 24). That mapping is my inference. Before I commit to it I need to open ProtocolId and confirm each member's numeric value equals the literal it replaces. This edit is only safe if it is a pure renaming; any mismatch would silently change the wire protocol with the server.

I'm keeping the (int) cast at every call rather than changing RegisterPacket to take a ProtocolId or adding an overload. CreateById already takes an int and callers already cast, so this matches the existing convention. Changing the signature would ripple into the Packet registry and any other registration code, which is more than this task needs. Keeping the int parameter also leaves room for ids that are not in the enum.

The same clarity pass applies to the small things nearby. In the property serialization path, bw.Write((int)Convert.ToInt32(propValue)) casts an int to int, so I'll drop the cast. Convert.ToInt32 already returns int, so the same BinaryWriter overload is chosen and the bytes written do not change. The same kind of cleanup is happening elsewhere in the client:
- ping handlers divide by TimeSpan.TicksPerMillisecond instead of 10000;
- variables misnamed ping in the echo paths become echo;
- unused locals in OnPkgTokenLoginRes and OnPkgEcho go away;
- opaque names like og, oum, jfil and filev get readable replacements.
None of these change behaviour, and TicksPerMillisecond is exactly 10000.

For edge cases, the one that matters is duplicate or shifted enum values. If two ProtocolId members share a number, the later registration would overwrite the earlier one. It would be worth checking how RegisterPacket handles a repeated id. The registration order is unchanged, so any such overwrite behaves as before only if the numbers really are identical.

A test should go through every id that RegisterPackets registers. For each one it should assert that Packet.CreateById returns the same concrete class as before. For example, ProtocolId.Ping should yield PacketInt64, ProtocolId.PropertiesMgr should yield PacketPropMgr, and ProtocolId.PkgResp should yield PacketResponse. A second assertion should pin the numeric value of each of those ProtocolId members to the old literal, so a later edit to the enum fails loudly instead of drifting away from the server.